When a row is removed with its data deleted, the sheet's scan image stays in the local picture folder. Only its database records go away. Deleting a sheet should also remove its jpg so that no orphaned scans pile up. A later sheet at the same path would otherwise find a stale image.

Today RemoveRow takes the ReadData out of Rows and the list. When deleteData is set, it deletes the rows in mk_user_sheet_answer and mk_user_sheet_pages for the sheet's UserSheetPagesId inside the given transaction. The picture file written for the page is never touched. The scan's path is built from MarkFunction.ReadFunc.GetLocalPicturePath(DataHelper, rd) plus "_" + PageIndex + ".jpg". I build it the same way here and delete it within the same deleteData branch, which therefore needs braces.

File.Delete does nothing when the file is absent, so sheets without a scan are fine. It is not part of the transaction, though. If the transaction is later rolled back, the image is gone but the records remain. That is probably acceptable, but callers may want to check it. The refreshed list of same-student sheets is returned unchanged. A test should remove a sample sheet with deleteData and assert that its jpg is gone. It should also assert that the jpg survives when deleteData is false.